In VsUI's toggle handling, the object fetched by toggleObjectName sits in a vague local named tmpObj, which hides what it is. Related UI code has the same problem with names like temp and isReadyTime. The locals should say what they hold, so the toggle logic reads clearly, with no change in behaviour.

The method in VsUI looks up an object through GameObjectProvider.Instance.GetObject(toggleObjectName). If the object exists, the method quits it when activeSelf is true and otherwise starts it up with a null argument. The logic is fine, but the local is called tmpObj, so a reader has to trace it back to the lookup to learn that it is the object being toggled. I'm renaming it toggleObject to match toggleObjectName. The same sweep covers ToasterMessage, where temp becomes messageObj, and StartVSInfoUI, where isReadyTime becomes readyWaitTime, because that field is a float timer and not a bool.

This is only a rename. The null check, the activeSelf branch and the QuitObject and StartupObject calls stay exactly as they are. I need every use inside the method renamed so it still compiles, and a quick search to confirm no leftover reference to tmpObj. No new test is needed. An existing toggle check should still pass unchanged: an active object gets quit, an inactive one gets started, and a missing one does nothing.